Signing out while the VPN is connected loses the last stretch of data usage. The app clears the stored session and shows the login page first, and only then closes the tunnel, so the final usage count is closed out after the account is already gone and is not saved against it. Sign-out should close the tunnel, finish and save that count, and only then clear the session and return to the login page. Separately, the compact window can only be opened through a hidden Ctrl+Shift+C shortcut. It should be reachable from a visible button in the main window.

Right now `LogOut` logs the event, calls `AuthTokenManager.Logout()` if logged in, stops `SubscriptionSyncService`, navigates to the login page, and only then awaits `VpnEngine.StopAsync()`. When the tunnel drops, the home page's state handler ends tracking with `AuthTokenManager.CurrentToken`, which by then is empty. That ordering is the cause. I'm reversing it. Inside the existing try, I stop the tunnel when `ConnectionStateService.State` isn't Off, then await `_home.EndSessionAsync()`. That method pushes the pending state change through, forgets this account's trial, and hands back the stored usage-save task. Only after that do I clear the session, stop the sync, and navigate. Reordering alone isn't enough, because the save is fire-and-forget today and nothing would wait for it while the token is still valid.

The catch still only logs a warning, and the logout steps now come after it, so a failed stop or save still ends at the login page. If the tunnel is already off, `EndSessionAsync` should return a finished task and cost nothing, but I want to confirm that `OnStateChanged` is harmless in that case. `NavigateToLoginPage` becomes a plain navigation with no `PolicyService.Preload()`. I should check where that preload belongs now, probably closer to where the login page actually needs it.

For the compact window, `Window_PreviewKeyDown` becomes `CompactButton_Click`. It keeps the `_compact != null` guard so only one compact window can open, and `System.Windows.Input` is no longer needed. The XAML has to drop the PreviewKeyDown hookup and add the button. Tests should pin down three things: signing out while connected saves usage with the token still valid, the login page appears after a failed stop, and repeated button clicks open only one compact window.